The search/filter query for probate liabilities per relative does not work when any of its specific filters are used. Filtering by liability, by relative, or by amount due sends parameter names like @PatholigcalAgreementStageFK_1 and @PatholigcalAgreementStageSensitive_2 to the stored procedure. These names belong to an unrelated pathological-agreement-stage entity, so the procedure either rejects the call or ignores the values. The names the procedure is handed should match this entity's own filter properties, so that range filters on liabilities, relatives and amount due reach the database and narrow the results.

The property that builds the exec string starts with SysDataSP and the session user and session IDs. It then adds a named parameter for each filter bound that has a value. The EntryID_1 and EntryID_2 pairs are already named after their properties. The other six are not. ProbateLiabilitiesFK_1/_2 go out as @PatholigcalAgreementStageFK_1/_2, ProbateRelativesFK_1/_2 as @PatholigcalAgreementStageNumber_1/_2, and AmountDue_1/_2 as @PatholigcalAgreementStageSensitive_1/_2. Those names look carried over from another entity's filter class, and the copy was never renamed. Any search that sets one of these bounds passes a parameter the procedure probably doesn't declare, so SQL Server raises an error.

The fix is to rename each parameter after its property: @ProbateLiabilitiesFK_1/_2, @ProbateRelativesFK_1/_2 and @AmountDue_1/_2. That keeps the same convention as the EntryID pair, which makes the class easy to read. I could instead bend the stored procedure to accept the odd names, but that would spread the wrong entity's vocabulary into the database layer. The C# side is the one that is wrong. I still need to open the procedure behind SysDataSP and confirm it declares exactly these six names with the _1/_2 suffixes. I am inferring that, and have not checked it.

Nothing else in the expression changes. Each parameter is still added only when HasValue is true. Values still go through Utils.valNull with quoting. AmountDue is still formatted with CultureInfo.InvariantCulture, so a decimal separator from another culture cannot corrupt the string. I'll also search the project for other generated filter classes with the same stale PatholigcalAgreementStage names. This copy error could be repeated elsewhere, though I won't assume it is.

A test should set each of the six bounds on its own and assert that the query string contains the matching property-named parameter with the expected quoted value. It should also check that no PatholigcalAgreementStage token appears anywhere in the string. A second case should leave all of them null and confirm the string holds only the session parameters. A third should set AmountDue to a fractional value and check the invariant-culture formatting. If there is an integration test against the database, running the query with each filter set would confirm the names line up with the procedure.